The locked ring, locked boxer and locked career notices each carry their own copy of the same popup logic. Each one registers for its event and unregisters on destroy. Each hides its panel on a close event, otherwise fills in the unlock message and shows the panel with the assistant character, and retires that character when its close button is pressed. Fixing or changing this flow means editing three places and keeping them in step. I want the shared flow written once, so each notice only states what is specific to it. What players see should not change.

Today UIHandlerLockedScene does the following. In Awake it registers OnLocked for LockedSceneEvent, and in OnDestroy it unregisters it. On a close event it hides "scenelockedpanel". Otherwise it walks the careers from index 1 looking for one whose Scene matches the ring. For a match it writes "Win <previous career> to unlock <ring>" into the "scenelocked_txt" label. Then it shows the panel and calls Assist with CharacterName.SceneLocked. OnHandleAction reacts to "close_scenelocked" by calling Retire. The boxer and career handlers follow the same flow and differ only in the name prefix, the character, the close flag and how the message is built.

I plan a generic base class keyed on the event type. It owns registration, hide and show, the label write and the close-button handling. It builds "panel", "_txt" and "close_" names from a single notice prefix, and subclasses supply that prefix, the character, whether the event closes the notice, and the unlock text. A plain non-generic base would still leave each subclass wiring up its own typed event, so the generic version removes more. The scene handler then reduces to returning "scenelocked", SceneLocked, lockedEvent.close, and the message, or null when no career matches. I can drop the Jalrinor.UI import here.

One edge case needs care. The old loop did not break, so if several careers share the same Scene, the label ended with the last match. Returning from the loop now gives the first match. The ring message should probably name the first career that reaches the ring, but I should confirm this against the career data. When nothing matches, the label is left as it was and the panel still shows, same as before. A test should pin down the exact panel, label and close names for each notice, the message text, and the no-match case.